The headless host can't start a session in any scene but the menu scene. To test something like the controller test scene, you have to load it from a running menu session, unlike the editor, which plays one scene on its own. Also, when a session ends, whether by the quit command, by the game quitting or by the input running out, PlayerPrefs are never written back to the prefs file. So choices such as "remember joystick settings" are lost between runs, where the Unity player would keep them. Both gaps should be closed.

Right now Host.Start always calls Engine.Load(0) and then steps one frame, so every session begins in scene 0. Execute returns false as soon as Run reports that the session is over, or when Application.QuitRequested is set after a command. In the second case it first prints "the game quit". Neither path writes anything to PlayerPrefs.FilePath. The prefs file given at start is read and never written back, so a later start with the same file sees none of the earlier session's changes.

For the first gap I'll give Start a trailing scene parameter that defaults to 0, so existing callers are unaffected, and pass it to Engine.Load. The Program entry point needs a matching --scene option, parsed with int.TryParse and listed in the usage text. A scene played alone may lack objects that scene 0 normally provides. Scene 42 reads the console SDK's object, so its builder probably has to create OuyaGameObject only when one isn't already there. That way loading it over scene 0 doesn't leave two. For saving, both ways Execute can return false should go through one helper that calls PlayerPrefs.Save and returns false. That keeps the two exits from drifting apart. Program currently just stops when input ends, so at end of input it should run the quit command, making that case save too.

Tests should pin down several things. Starting at scene 42 should leave Application.loadedLevel at 42, log button presses and draw the stick reading. Loading 42 over 0 and back should still leave a single OuyaGameObject root. The joystick prompt test should quit, restart with the same temporary prefs file, and land straight on the main menu. One open question is whether PlayerPrefs.Save copes with a null FilePath, since most tests pass no prefs file. That still needs a check.